The Datei menu can import XML, dBase and analysis data, but not another BelvaLor database. Users who want to merge patients and their measurements from a database of the current version, or of version 7, have no way to do it. Both imports should be reachable from the menu.

Today the Datei menu's import section has entries for XmlImport, dBaseImport and the two analysis importers, each opening its form through import(...) with _talm. There is no entry for pulling in a BelvaLor database. The form-based import path already exists, so I only need two more items in the same style. They open Importer.BelvaLor8ImportForm under the text key "BelvaLorImport" and Importer.BelvaLor7ImportForm under "BelvaLor7Import". Both go at the top of that section, after the separator and ahead of XmlImport, because those are probably the most common imports. The line gets long, so the XML and dBase items move to their own line.

The text keys probably still need translation entries. The BelvaLor7ImportForm class is referenced here, so it needs checking. A test should drive the current-version form, BelvaLor8ImportForm, by setting uiDBPath and clicking uiStartImport. It should then check for DialogResult.OK, for the imported patient and its measurement, and that the target ends up with two patients.